The alarm processor keeps its IvBind2 instance in a one-letter local named `b` where it parses the detector number and sends the event. The name says nothing about the object. It should get a descriptive name so the send path reads clearly, and the code's behaviour must stay exactly the same.

In this file, the branch that pulls the detector text out of the alarm message creates an IvBind2 called `b`. It parses the text after the detector marker with int.Parse, casts the result to ushort (which keeps only the low 16 bits), and calls SendEvent with AlarmServerIpAddress, the detector id, LocalIpAddress and DateTime.UtcNow. The catch then handles any failure. The name `b` hides the fact that this object is the IndigoVision binding. I'll rename it to `ivBind` and keep its use inside the same try block. The other send path, where the detector comes from a separate `detector` string, uses the same `b` pattern and gets the same rename, so the two stay consistent.

This is a pure local rename. The parsing, the 16-bit truncation, the SendEvent arguments, the logging and the exception handling all stay as they are. I'm not pulling the shared parse-and-send steps into a helper here, so the change stays small. No test should change. It is enough that the code builds and the existing behaviour holds, including the detector id logged after a send.